The generated XML reader and copy code across the Dasta4, XmlDSig and Owl2 bindings is littered with casts that do nothing. `ReadContentAsString()` already returns a string, yet it gets cast to `string`, `String` or `System.String`, or passed through `as string`. The `CopyTo` paths also cast `dest` to the type it already has, or cast `this` to `object`. These casts trigger redundant-cast warnings and make the generated code harder to read and review. The goal is to remove them everywhere without changing how any of the readers or copy routines behave.

Throughout the generated parsers, every string attribute is read by `MoveToAttribute` followed by something like `o.jazyk_klic = (string)xr.ReadContentAsString();`. These reads are often inside an `xr.Try(...)` lambda that records failures against an xsd path and line. The other binding families repeat the same pattern with `(String)`, `(System.String)` or `as string`. `ReadContentAsString` is declared to return `string`, so each of these casts is an identity conversion that the compiler flags as redundant. In the `CopyTo` code, `ctx.AfterCopy((object)this, dest)` upcasts `this` to `object`. Elsewhere `dest` is cast to the type it already holds. Because these are identity conversions or upcasts, none of them changes which value is assigned or returned.

My plan is to drop each cast and leave the expressions otherwise identical. I am not going to fix the generator templates in this pass. The generated files are what currently produce the warnings, and keeping them consistent is the immediate need. Whether the templates still emit these casts needs a look separately, so that a regeneration does not bring them back.

The one place I have to be careful is `AfterCopy`. Removing `(object)` from the first argument could change which overload is chosen if `AfterCopy` is generic or overloaded on its parameter types. I need to check its signature before stripping that cast. The same concern applies to the `U4.garant_datType` return and the `(_garant_datType)dest` argument: dropping them is only safe if `dest` is already declared with exactly that type. Otherwise the cast is a real conversion and has to stay. For the string reads nothing can differ, because identity casts never throw and never change null handling.

For tests, the existing round-trip parse and copy tests should pass unchanged. That includes a case where one attribute read fails inside `Try`, to confirm the remaining attributes are still populated and the failed property keeps its previous value. A build with warnings treated as errors would confirm the redundant casts are gone.